When a research ends, the handler refreshes the royal ship detail window ("MainRoyalDetailDlg_2"). If that window is not open, it gets created unopened and then refreshed as if it were on screen. The refresh should only touch a detail window that is already open.

In the research-completion handler, after WorkStateShowUI and UpdateUserInfo, the code gets the detail dialog with UIFormManager.Instance.GetUIForm<MainRoyalDetailDlg>("MainRoyalDetailDlg_2"). It null-checks the result and then calls SetIsEnableImmeButton(true) and the other refresh steps. The detail window closes when the research is sent, so by the time the research ends it is usually gone. GetUIForm probably creates a form when none exists, which would explain why the null check almost never fires. The result is a fresh, unopened dialog that gets refreshed as though it were visible. FindUIForm looks the form up without creating one. With it, the existing null check actually guards the refresh, and nothing is built when the window is closed.

The same GetUIForm call on "MainRoyalDetailDlg_2" (with "UI Root") sits in the RESEARCH command branch of another handler. It needs the same switch to FindUIForm so that branch stops creating the dialog too. Two tests follow from this. With the detail closed, a research ending should leave no dialog created and should throw no error. With the detail open, the window should still get its immediate button re-enabled and be refreshed.